Exception handlers across the sensor plugins (BHY, BHY2, BMI08x, BME280, BMA400, BMP380, BMM150, VelviRex) still log through the old BRIVONORTraceLog name. All of them should log through the trace logger under its current name, BSTTraceLog, so the projects build and diagnostics keep working.

In this file, three catch blocks write to BRIVONORTraceLog.WriteLine. They are in UpdatePlotterChannelsScale, UpdateWorkingMode (inside the invoked delegate) and PopulateRangeCombobox. The same old name appears in handlers across the other plugins, both in the WriteLine and WriteLineIf forms and as fully qualified VelviRex.BRIVONORTraceLog references. The logger is now called BSTTraceLog. Every call site has to follow that name, or the references probably stop resolving. I could keep the old name through an alias or a forwarding shim. That would leave two names for one logger, though, so I rename each call directly.

Only the class identifier changes. Each message string, including odd ones like "FDirmware close", stays exactly as it is. Every Sm_TraceLevelSwitch argument (TraceInfo or TraceError) stays the same, and so does each handler's control flow: return null or 0.0, MessageBox, cursor reset. I still need to search for any remaining BRIVONORTraceLog references, including in configuration. The check that matters is a clean build of all plugins, plus one forced exception that shows up in the trace output.